When facility parts are assigned by path, only the first element of each geometry branch ends up contained in the matching storey or facility part. The other elements of that branch are not placed there. This happens with IFC 2x3, IFC 4 and IFC 4.3 alike. Every element of a branch should belong to the facility part named for that branch. Separately, the IFCExport component's default IFCSchema text is "2X3", which matches none of the IFCSchema items. A component left at its default therefore writes nothing and only warns. The default should produce an IFC 2x3 file.

In the element loop of the IFCExport component, each schema path (the IFCParts2x3, IFCParts4 and IFCParts4x3 sections) has a block that handles CommonVariablesIFC.facilityPartByPath. That block culls the last element of the geometry path and looks up the storey or facility part for the resulting parent path. It is guarded by `facilityPartByPath == true && j == 0`, where j is the index of the element within its branch. So only the element at index 0 goes through the facility-part assignment. Every later element in the same branch skips it and is never related to the storey that the branch names.

The fix is to drop the `j == 0` part of the condition in all three schema sections, so every element runs the lookup. The other option would be to keep the guard and gather the branch's elements afterwards. That adds bookkeeping for no gain, because the block already works per element from the path. One thing I still need to check is that running it for every element does not create a new containment relation per element. The result should be one IFCRELCONTAINEDINSPATIALSTRUCTURE per storey that lists all of its elements. That matters for what the test asserts, and I need to confirm how the relation is reused in each schema.

The default-schema problem is simpler. The IFCSchema input defaults to "2X3", but the schema dispatch only recognises the IFCSchema item texts. So the default falls through to the "IFC schema not implemented" warning and no file is written. Changing the registered default to "IFC 2x3" makes an unconnected component export IFC 2x3. An explicit "2X3" typed by a user should still be rejected with the same warning, and I don't want to widen the accepted texts here.

Alongside this, the IFC 4 geometry path gets a guard. If `vertices` is null, or both `vertices` and `geomVertices` are empty, it sets `geomVertices` to null so that empty input does not go on to build geometry. I'm not writing a dedicated test for that in this file.

For facility parts by path, I'll add a theory over "IFC 2x3", "IFC 4" and "IFC 4.3". Each case sets facilityPartByPath to true, names the facility part at {0} "Level 1", and puts two boxes in the single branch {0;0}. The test then takes the two IFCBUILDINGELEMENTPROXY ids from the output. It asserts a single IFCRELCONTAINEDINSPATIALSTRUCTURE line that lists exactly those two ids and ends with the id of the IFCBUILDINGSTOREY named 'Level 1'. facilityPartByPath is a static, so it must be reset in a finally block to keep it from leaking into other tests.

The existing harmless-mistakes test currently asserts that the default writes nothing, so it has to be updated. The component y, left at the default schema, should now export a file containing FILE_SCHEMA(('IFC2X3'));. A new component z with the schema set explicitly to "2X3" should take over the old assertions. Its message should start with "Done.", and after Export is set to false it should carry the "IFC schema not implemented" warning, with no unknown.ifc written.